Calling into the Java bindings from C# needs redundant casts. Iterator results are wrapped in `(Java.Lang.Object)` before `.Handle` is read, and similar casts clutter `GetObject` and `AddValue` calls. The binding types should let these calls read naturally without manual casts, and the example code should be updated to match.

Right now the example walks `Nodes.Between(...).Iterator()` and casts each `it.Next()` to `Java.Lang.Object` just to reach `.Handle`. Only then does it hand the handle to `Java.Lang.Object.GetObject<Node>` with `JniHandleOwnership.DoNotTransfer`. This happens in two places: the `between` description list and the `inside` list built before nodes move under `mark`. The cast exists because, before the binding side changes, `Next()` probably doesn't return something that exposes `Handle` directly. Other callers show the same friction: a cast around `GetObject<IGalriNixTrackingRequestListener>`, and a cast in an `AddValue` call.

Once the bindings return a type that exposes `Handle`, the casts are noise. I'll drop them and read `it.Next().Handle` directly rather than adding a helper. Behavior should be unchanged: the same handle, the same ownership, the same wrapping via `GetObject<Node>`. A test should confirm that the printed between-list and the rebuilt tree stay identical, and that the code compiles without the casts.